A circular scale that runs clockwise from the top to the right (a quarter dial) draws its ticks over three quarters of the circle instead of one. Separately, when a meter's background gradient cannot be drawn, the promised solid-colour fallback does not reliably appear. Both should render correctly, with tests that pin the behaviour down.

The scale turns positions into angles as 30·position − 90, so top is −90 and right is 0. It then sets m_range to 360 − |m_minAngle − m_maxAngle|. That works when the start angle is at least as large as the stop angle, as in the commented 150-to-30 case, which gives 240. For −90 to 0 it gives 270, so the sweep wraps the long way round. Taking the difference modulo 360 (after adding 360 to keep it positive) gives the clockwise sweep in every case: 240 and 90 for those two, and still a full 360 when the positions are equal. The test draws a quarter scale with magenta ticks on a 200×200 bitmap and requires ticks to exist with none left of x = 95 or below y = 105.

In the gradient helpers, GetHdc locks the Graphics. If GradientFill throws, probably because the DLL cannot be loaded, ReleaseHdc never runs. The catch returns false, but the fallback fill then probably meets a Graphics that is still locked. Wrapping the native call in try/finally releases the DC on every path, in both the plain and the 32 variants. The test sets a vertical gradient with a lime BackColor and expects more than 1000 lime pixels. This assumes the gradient cannot be drawn in the test environment.